The Items script keeps two timer fields whose names differ only by the capital letter at the start: one ends the no-collision power-up and the other ends slow motion. It is easy to read or type the wrong one and tie an effect to the other effect's timer. Each timer should have a name that says which effect it ends, with no change in behaviour.

Right now noCollution and slowMotion each store a float deadline set to Time.time + 5f when the item is picked up. Update compares the deadline against Time.time. For no-collision, passing the deadline makes the player hittable again and turns the renderer back on. For slow motion, it resets Time.timeScale to 1f and clears the flag. The two deadlines are BackToNormalTime and backToNormalTime. C# treats them as separate fields, but a reader cannot tell them apart, and any mix-up would quietly link one power-up's expiry to the other's. That kind of bug would be very hard to spot.

I'll rename them noCollutionEndTime and slowMotionEndTime, keeping the project's existing spelling of "Collution" so they match the flag they go with. I'm renaming rather than merging into one shared timer because the two effects can overlap, and each needs its own deadline. Both fields are private by default, so no other file should break, though I should still search the project for the old names. Behaviour must not change. A play-mode test should pick up both items at staggered times and check that each effect ends at its own deadline.